CreateCache mishandles two things in mods. When a mod's assets.xml has several sibling Asset nodes, only the first one is read correctly, so a second asset's GUID and icon (for example a Product with its own IconFilename) do not reliably reach the guids and icons caches. Also, when run with -f, files lying directly in a mod's data/graphics folder, such as a palette.cfg, are not refreshed in modgraphics, while nested files like buildings/mill/mill.cfg are. Every asset in a mod file should be cached, and a forced run should refresh every graphics file. Without -f, existing copies should stay untouched.

In the asset loop, each node in nlist is cloned through n.ParentNode.CloneNode(true).SelectSingleNode("Asset"). The comment says this was done because one case had two Asset nodes. But when a parent holds two sibling Asset nodes, SelectSingleNode always returns the first one. So the second asset is handled as a copy of the first, and its GUID (1900003 in my test) and its icon never get their own entries. The fix is to clone n itself. I also want to turn nlist into a list with Cast<XmlNode>().ToList() before the loop. Work inside the loop probably changes the document, and a live XmlNodeList can shift under the iterator while that happens.

For the graphics folders, the loop over data subdirectories calls Copy(d.FullName, @"..\\modgraphics\\data\\" + d.Name) with no further arguments. Nested files already follow -f, because mill.cfg is replaced on a forced run. A file lying directly under data/graphics stays "old", though. So the top-level call probably falls back to a default that does not overwrite. I will pass false and force_model_copy explicitly, so the top level behaves like the nested levels. I will check Copy's signature to confirm that the second argument means what I assume. Simply overwriting every time would be wrong, because a non-forced run must leave existing files alone.

The cache test will append a second Product Asset to the stub mod's assets.xml, right after the first one, with GUID 1900003 and icon_malt.png. It will then assert that 1900003 is in the guids cache and that the icons cache maps it to a path ending in icon_malt.png. The copy test will seed palette.cfg in modgraphics and in the mod with different contents. It will assert that a plain run keeps "old" and that a run with -f produces "new".